The small-cubes controller and a few neighbouring scripts have accumulated clutter: a greyscale helper that sets a value and immediately overwrites it, an origin vector that is computed but never used in setup, and a stray double semicolon. It makes the scripts harder to read and review. The code should be cleaned up without changing any visual behaviour.

In `MapColorToGreyScale`, `result` is first set to `color.r` and then immediately replaced by the weighted sum of 0.389, 0.1465 and 0.4645 over r, g and b. The first assignment is dead, so I'll compute the weighted sum in the declaration itself. The output colour stays the same, with alpha 1. In the setup code, after `scale` and `scaleY` are derived from `bd.size` and `densitySmallCubes`, an `origin` vector is built from the character's position minus the bounds extents. I believe nothing in that method reads it. The placement loop uses an `origin` counted from the top edge, so before I delete this one I need to confirm the loop gets its `origin` from its own scope and not from this local. If it doesn't, the build fails. The loop also ends with a `;;`, which I'll trim.

The other scripts get the same kind of tidy-up. `Mover` casts `w` to float, which is probably redundant. `HUDFPS` spells out `UnityEngine.Color` in full. `ButtonsView` puts the pressed colour in a temporary variable that is used only once. None of this should change behaviour. The check is that everything still compiles, the cubes land in the same positions with the same grey shades, and the button's pressed colour is still 0.7 grey.